Search queries built by the model classes break when the session ID is not a plain number: it is dropped into the SQL text bare, so the stored procedure or function call fails. Every search should pass the session ID as a proper string literal.

Each model's Search() builds a SQL string and appends Utils.GetSessionValue(Sessions.SessionID, ...) with no quoting. The fallbacks are "1", "0" or "". A numeric value parses as a literal. Anything else, such as an alphanumeric or GUID-style ID, becomes an invalid token or identifier. An empty default leaves a gap between commas. The same pattern shows up in EXEC calls with positional and named parameters (@SessionID, @SearchFormSessionID), in "select * from fn(...)" forms, and in one interpolated string. So the fix has to go into every Search() in the models, including the block under #if REPEAT.

I'll wrap the value in a small helper that adds single quotes but leaves a NULL value unquoted. That way a missing value still reaches the procedure as SQL NULL and not as the string 'NULL'. I'd rather not reuse Utils.valNull(..., false) here. Its handling of empty strings and defaults needs a look first, and in some forms it is paired with an N prefix. The helper should probably also double any embedded apostrophes.

A test should pin down three things: a non-numeric session ID appears quoted in the generated SQL, a numeric default like "0" still runs once quoted, and the null case stays a bare NULL.